The query-string builder for entry and birth date filters computes a joined string of the four date parameters that is never used. It duplicates the real parameter assembly and misleads readers. It should be cleaned out without changing the query string that gets produced.

Right now the method builds four fragments: entryMinimumDate, entryMaximumDate, bornMinimumDate and bornMaximumDate. Each one is empty when its value is missing. It then does two things with them. It joins them with "&" into entryDatesQueryParamsConcatenated, and it separately puts them into the parameters sequence, from which blank entries are dropped. Only the sequence feeds the result. The joined string is dead, and its own comment says so. It is also subtly wrong: it would leave stray ampersands for empty fragments. That is another reason to delete it rather than switch the output over to it. The ordering also differs between the two (maximum before minimum in the array), so swapping would change the output.

I'll simply remove the variable and its comment. Nothing else reads it, but I'll confirm that with a quick search. A test should pin the output for all-empty, partial and full date combinations, so the query string is provably unchanged.